The faction boss phase names do not match what the boss is doing. "Waiting" is really the phase where the boss is present and fighting, and "Defeated" is its kill. The client should read these phases under clear names, with arrival and victory cues unchanged.

Today ClientFactionBossState checks the incoming packet against the cached packet for its sector. It plays "world/boss_arrive" when a packet enters the Waiting phase from any other phase, or when no cached packet exists. It plays "music/stinger_victory" only when a cached Waiting state becomes Defeated. After that it stores the packet. The logic is sound, but the names make Waiting read like the state before arrival. The fix is to use Running for the live phase and Killed for the end. This is a straight rename, so the cue conditions, the exclusive else-if, and the store-after-compare order all stay as they are.

The rename lives in FactionBossPhase itself, so every place that uses the old member names has to move with it. The same naming pass also touches the invasion, server event and mission track phases. Those probably need their own follow-up, and serialization should be checked in case it depends on the numeric values of the enum. Tests should pin three things: arrival fires once on the first Running packet, a repeated Running packet stays silent, and the victory stinger fires only on a cached Running to Killed change, not on a Killed packet with nothing cached.